The code that loads and saves a book's note and link XML, and that lays out the question-area picture boxes, uses names that hide what the values are. The two note coordinates are called xn1 and xn2. The path of the book's XML file is path_x. A page node's child list is called attrs, even though it holds elements, not attributes. The element name passed to AddXmlNode is called sMenuNode. A PictureBox loop variable is called i. I want these renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

Today the note-loading code splits the first part of a note's stored value on a comma. It converts the two halves with Convert.ToInt32 into xn1 and xn2, then writes them back as the note's Location. A nearby comment explains that this normalises "012,40" to "12,40". The names xn1 and xn2 say nothing about this. They also sit next to the string array xn, which makes them look like items of that array rather than X and Y coordinates. The opening code builds path_x and path_t from the PDF's base name. path_t is clear enough, but path_x is just the main ".xml" file that becomes m_filePath and is loaded into m_dom.

The save routine walks curdataNode.ChildNodes in a variable named attrs. It checks for "linklist" and "attach" elements, so anyone skimming it could think it walks XmlAttributes. AddXmlNode takes sMenuNode as the element name. It is used to create "link" elements and more, so the parameter name looks like a leftover from some menu-specific use. The picture-box layout loop names its PictureBox i, which is the name normally used for an integer index.

I'll rename these in place: noteX and noteY, xmlPath, pageChildNodes, sElementName, and pb. I am not restructuring anything. I thought about also moving the note coordinates into locals inside the loop and pulling the base-name logic into a helper. I decided against both for now, because the point here is a change that can be checked line by line and clearly keeps behaviour the same. noteX and noteY stay declared at the top of the method where xn1 and xn2 were, so their scope does not change. The xn array and the other s-prefixed parameters of AddXmlNode stay as they are. The existing comments about LastIndexOf, FormatException and the scroll offset still describe the code correctly after the renames.

The main risk with renames is collisions and missed uses. In the picture-box method, the loop variable was i, and I need to make sure pb is not already used there. I also need to update every use in the body: Name, SizeMode, Location, Size, Controls.Add and SetChildIndex. Missing one would either fail to compile or, worse, bind to some other i in an outer scope, so I'll check for an outer i. In the save loop, the inner loops use j and k, and I have to replace every attrs[j] with the new name. Width and Height in the layout method are assigned without a local declaration, so they are probably members of the enclosing form. I'll leave them alone.

AddXmlNode is public, so renaming its parameter could break callers that pass it as a named argument. I still need to search the project for sMenuNode. Positional callers are unaffected. The XML doc comment above the method talks only about sAttrs and sAttrValues, so it needs no edit, but I'll confirm nothing else in the file refers to the old parameter name. For path_x, I need to update every read: the m_filePath assignment, the FileInfo constructor and m_dom.Load, plus any later use in the same method.

Since nothing should change at runtime, tests should pin down current behaviour, not new features. A note stored as "012,40" should still load with Location "12,40". Saving a page twice should still replace its linklist children instead of adding to them. AddXmlNode should still create an element with the given name and attributes paired by index. Question-area picture boxes should still be placed at their stored coordinates times the zoom factor and added at child index 0. A clean build plus these checks is enough to trust the renames.